When an entity is deserialized from XML, its SortOrder value is ignored. The property stays at its default even when the XML carries a value, so a round trip through XML loses the ordering. Reading it back should restore SortOrder, and an empty value should leave it unset.

The XML reader in this entity walks child elements and matches each one by name through xmlHelper.IsProperty. It sets currentPropName and currentPropType, reads the element content as a string and assigns the matching property, as the Name branch does. No branch matches "SortOrder", so that element falls through and the property never gets its value. Probably the writer side already emits it; I should check that the element name matches exactly.

I'll add a branch in the same style next to Name. It sets currentPropName to "SortOrder" and currentPropType to typeof(int) so any error reporting that uses those names points at the right field. SortOrder is a nullable int, so a blank or whitespace-only element maps to null, and anything else goes through int.Parse. A value that isn't a number will throw, as the other typed fields probably do. A test should round-trip a value, an empty element and a missing element.